When a document is added to a document bag, the bag's document list only knows each document's ID. The bag should also keep the document's name and other details, so the list can show those documents by name.

Right now adding a document to a bag inserts just DocBagID and DocID into SeldeNorDoc. Everything else the bag list needs, such as name, parent, dates, type, size and state, is left empty for that row. Fixing that in a follow-up update, or looking it up again later, would be fragile. Instead I want the insert to copy these values straight from Tb_Document with an INSERT ... SELECT keyed on DocumentID. That keeps both parameters in the same order, bag id first and document id second, so callers don't change. One edge case is an unknown DocumentID. The insert then adds no rows, so how flag is computed still needs a look. I'm also pointing the Document alias at eDocumentFolder, for consistency with Documents and File.

The test currently compares IDs. I'll make it assert the names the list shows, "租赁合同" and "采购合同". I'll sort them with an ordinal comparison so the result doesn't depend on the culture.